A few locals in the emulator core have names that hide what they hold, and they slow down anyone reading the code. In the loop-timing detection, the counter of how many registers changed reads like a yes/no flag, even though the check needs exactly one change. In the embedded ROM and SNA loaders, the assembly handle has an unclear short name, and the ROM stream is named as if it held an image. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability pass only.

In the loop-timing detection, once `len` is between 0 and 96, the code compares A, B, C, the two halves of DE and the two halves of HL against `ed_lastRegVals`. For each register that differs, it records the difference in `ed_ChangeVal`, sets `ed_TimerReg` to that register's index and increments `_regFlag`. It then goes on only if `_regFlag == 1` and the change is -1 or +1. The variable is a count, not a flag. The comment above the check already explains why exactly one change is required: with two changes, `ed_TimerReg` would point at the last one. A name like `_regFlag` invites someone to "simplify" it into a bool. That would quietly break the exactly-one rule, because two changes would look like one. I'll call it `changedRegisters`, so the `== 1` test reads as what it means.

`LoadEmbeddedROM` and `LoadSNABinaryEmbedded` both hold the result of `Assembly.GetExecutingAssembly()` in a local called `ths`, which is unclear. In the ROM loader, the manifest resource stream is called `imageStreamSource`, but it holds ROM bytes, not an image. I'll rename the assembly local to `assembly` in both methods and the ROM stream to `romStream`. Declaring `Assembly assembly` next to static calls on the type `Assembly` is fine in C#, because identifiers are case-sensitive. The static call on the right still resolves to the type.

I considered going further. The seven near-identical register blocks could fold into a loop over an array of current values, and the SNA loader's `strm`, `f` and the ROM loader's `_is` could be renamed too. Folding the blocks would change structure in a timing-sensitive path, and it belongs in its own reviewed change. For this pass I'm keeping to names that actively mislead or say nothing. `_is` and the SNA loader's `strm`/`f` stay as they are for now. The brush and system-variable locals in the keyboard drawing code get the same treatment elsewhere (`shadeBrush`, `mode`), so the pass is consistent across the project.

Edge cases are mostly about scope. I need to confirm that no other local or field named `changedRegisters` is visible inside that block. I also need to confirm that nothing else in `LoadEmbeddedROM` or `LoadSNABinaryEmbedded` already uses `assembly` or `romStream`, since a clash would either fail to compile or, worse, shadow a field. Every use of the old names has to move too. In the loop detector that means the seven increments and the final comparison. In the loaders it means the `GetManifestResourceStream` calls and the `BinaryReader` constructor. The assignments to `ed_ChangeVal`, `ed_TimerReg` and `ed_lastRegVals` stay exactly as they are, and the ±1 check after the count stays too.

Nothing outside these methods should need changing, because all the renamed items are locals. No public signature changes, and callers of `LoadEmbeddedROM` and `LoadSNABinaryEmbedded` keep passing the same resource name. It's still worth a quick search for the old names in comments, so that no explanation points at an identifier that no longer exists.

For verification, the project has to build cleanly, and behaviour has to stay identical. Loading the built-in ROM and an embedded SNA snapshot should give the same memory and register state as before. The loop detector needs a test with a timing loop where exactly one register steps by one, and it should still be recognised. A loop where two registers change, or where one changes by more than one, should still be rejected. That last case pins down the exactly-one meaning the new name is meant to protect.